The download of the tax authority's VAT register files (the IBAN list and the OUD list) always uses one fixed address written into the code. Administrators cannot point it elsewhere when the address moves, and they cannot turn the download off. The address should come from the add-on settings. When that setting is empty, the add-on should simply skip fetching these files.

Right now the download routine builds each URL from a literal domain string. It adds the name ds_dph_iban or ds_dph_oud plus ".zip" and saves the result into the reports directory with today's date (yyyyMMdd) appended. It fetches a file only when that dated zip is not already there. The fixed domain is the whole problem: a changed endpoint means a rebuild. I will read the domain from the settings row instead, as `_drNastavenia["U_WELRILIO_OBUDL"]`, trimmed. This matches how the reversal code now reads its user and password settings under the U_WELRILIO_ prefix, not U_KELAR_.

An empty value needs care. Concatenating "" with the file name would give a relative path, and DownloadFile would fail on it. So I add a check for a non-empty domain to both existing-file conditions, and an empty setting means no download. The value is used as a prefix with nothing between it and the file name, so it must end with a slash. That is worth noting on the settings form.

Other things still to do: the UDF has to be created in the BNAS table, and the settings form needs a field for it. I should also check that `_drNastavenia` is loaded at this point. Tests should cover two cases. With the setting blank, no request is made and no file is created. With a domain set, the requested URLs are the domain followed by each file name.